The font and color resolution code for runs uses cryptic local names for the style-derived run properties: chRpCF, parRpCF, wordRpCF and parRpCF2. They don't say whether the value comes from the run's character style or the paragraph's style. In the color branch, the same character-style lookup has a different name than in the font branch, and the paragraph-style lookup carries an arbitrary "2" suffix. Please give these variables clear, consistent names so the fallback chain is easy to follow and maintain. No behavior should change.

Right now, when a run has no font family, the code calls GetRunStyleRunProperties(run, wordDoc) and stores the result in chRpCF. It takes the family from RunFonts Ascii, then HighAnsi, and fills in bold and italic from that character style. If the family is still empty, it calls GetParagraphStyleRunProperties(paragraph, wordDoc) into parRpCF, uses "Arial" as the final default, and again fills in bold and italic. Further down, the brush fallback does the same two lookups for Color. There the character-style result is called wordRpCF and the paragraph-style result parRpCF2. Nothing is wrong with the logic. The trouble is that four names describe two concepts, and none of them say which style they come from.

The fix is purely naming. I'll call every result of GetRunStyleRunProperties charStyleRp and every result of GetParagraphStyleRunProperties paraStyleRp, in both the font block and the color block. I could also pull the lookups up so each style is fetched once and shared between font and color resolution. But that moves calls outside their conditional branches, so the lookups would run even when direct run properties already answer the question. That is a behavioral and cost change I don't want here. Keeping the calls where they are means reusing the same short names in separate scopes.

Reusing a name is only legal if the scopes don't overlap. The font-block declarations sit inside the braces of their if (string.IsNullOrEmpty(family)) blocks, and the color-block ones sit inside else braces. No block that declares one of these names encloses another block declaring the same name, so C# accepts the same names in each. I still need to check that nothing in the enclosing method already declares charStyleRp or paraStyleRp at an outer scope, because the compiler rejects that kind of shadowing. The compiler will report it if one exists.

Nothing else needs to change, since these are locals. A test would pin down unchanged behavior across the whole fallback order:
- A run with no direct font takes its family and bold/italic from its character style.
- Failing that, it takes them from the paragraph style.
- Failing both, it falls back to "Arial".
- Color falls through from the direct run, to the character style, to the paragraph style in that order.